PRClientSchemeInfo no longer compiles against the current card configuration class. Its call to ReadConfiguration uses named arguments that the method's parameters do not match, and the success code it compares against is probably not reachable from this class. The class should build again and still look up the merchant number and terminal ID for a scheme as before, returning the same success value, because callers rely on it to pick the right MID/TID.

GetMidAndTidForScheme builds a TPRCardConfiguration and calls ReadConfiguration with the named arguments strConfigFileLocation, bIsService, lMerchantID and lClientID. It then compares GetMerchantNoAndTid's result with Constants.lOK. The method now takes strConfigFileLoc, bReadGeneralSectionOnly, strMerchantID and strClientID, so the named call fails to bind. Constants.lOK probably no longer resolves here, and I still need to check where it went. I will rename the named arguments to match the parameters and keep the values: the offline config file location, False, and the session's current merchant and client IDs. Passing them by position would hide the next mismatch like this, so I keep the names. I also need to confirm that False for bReadGeneralSectionOnly means what bIsService:=False meant, because the two names do not say the same thing.

For the success code, I will add a private constant lOK = 0 to the class. That is simpler than pulling in another module just for a zero, and it matches the 0-for-success convention used elsewhere. The flow stays the same. On failure the class copies strErrorMessage and lErrorCode from cardConfiguration and leaves the stored merchant number and terminal ID unchanged. Only a successful lookup updates them and returns lOK. A test should check that the project builds, that a successful lookup returns 0 and stores the MID and TID, and that a failed lookup keeps the earlier values and reports the configuration's error.